The test base class has two near-identical helpers for talking to the SQLite test database. One runs statements and discards any result. The other runs a query and returns its first value as a string. Both open a connection on DbName and build a command the same way. Test authors have to remember which one to call, and the duplicated plumbing is easy to let drift. I want a single helper that runs any SQL. It should return the first value when there is one, so setup and assertions use the same call. The model tests and page tests should use it everywhere.

Right now the base class has `Sql(string cSql)`, which opens a `SqliteConnection` on `"Data Source=" + DbName`, creates a command, and calls `ExecuteNonQuery`. It also has `Scalar(string cSql)`, which opens the same connection and builds a command the same way before reading a value. Setup code, such as the seed script that inserts A01, B02 and C03 into DELYTBM, goes through the non-query path. Every assertion that inspects the table goes through `Scalar`. The connection and command lines are duplicated word for word, and the only real difference is the final execute call.

That split buys nothing. A scalar execution of an INSERT or CREATE script still runs every statement in it and just yields no value. So one method that executes and returns the first value, or an empty string when nothing comes back, covers both uses. I'll keep the name `Sql`, because setup callers already use it, and drop the void overload. C# won't allow two overloads that differ only in return type anyway. The surviving method takes over the body of `Scalar`. I'll add a summary saying it runs the statements and gives the first value a query returns, so the dual purpose is obvious to whoever writes the next test.

I considered the other direction: keep `Scalar` and have setup call it. That reads badly for a CREATE/INSERT script. I also considered keeping both methods with one delegating to the other. That still leaves two names for one operation, which is the confusion I'm trying to remove. Existing setup calls that ignore the return value compile unchanged against a string-returning `Sql`, so only the assertion sites need editing.

The edge cases are about what the old `Scalar` body did with results. A query with no rows, a NULL result, or a non-query script all need to produce something callers can compare against. The body probably already maps a null result to an empty string. I should confirm that before relying on it, because tests like `Assert.NotEqual("", Sql("SELECT ZADD_DATE ..."))` depend on an empty string meaning "nothing stored". `GROUP_CONCAT` over an empty table returns NULL, which should likewise come back as empty. Multi-statement setup scripts must still execute fully, and they do, since SQLite runs every statement in the command text when the command is executed.

The other required edits are mechanical. In the model test file, every `Scalar(...)` becomes `Sql(...)`. That covers the AddNew stamp checks on D04, the row-count checks after rejected adds and denied rights, the Update check on B02, and the `GROUP_CONCAT` check after deleting B02. The page test file gets the same rename: the SAVE of D04, the failed ADDNEW count, the update of A01, and the delete that leaves only A01. I also need to look for any other callers of `Scalar` in the test project so nothing is left pointing at a method that no longer exists.

No new test is needed. The existing assertions already exercise both roles: the seed script proves statements still run, and the count, concatenation and stamp queries prove the first value still comes back as the same string. If every test passes with the expected values, such as "3", "A01,C03" and "D04|Delta|TW|KHH|ADMIN|S1|70", then the merged helper behaves as both of the old ones did.